Many source files in the Ecritures, Consultations and related accounting UI areas carry `using` directives for namespaces they never reference. The clutter hides real dependencies, slows reading and produces analyzer warnings. These unused imports should be removed everywhere, with no change in behaviour.

This file imports `Lanlavik.Compta.MoteurComptable.Entities.Helpers`, `Lanlavik.Data.Entities.Filters`, `Lanlavik.Windows.Classic.Controls` and `Lanlavik.Windows.Data.Classic.Controls`, alongside the Windows, Data and Input namespaces it actually uses. As far as I can tell, nothing in the file resolves a type through those four, so they are dead imports. The same pattern appears across sibling files in the Ecritures, SaisieEcritures, Strategies, Parametrages and Consultations folders. I'm doing this as a cleanup pass over all of them instead of leaving it to be fixed file by file.

I will only delete directives and leave everything else alone, because any other edit would turn a no-op cleanup into a real change. The main risk is extension methods or XAML-related types that are only resolved through one of these namespaces. The compiler will catch any of those. So the real test is a clean build of every affected project, and I'll watch for new ambiguity errors or missing-symbol errors. Existing tests should pass unchanged.